The ticket display control in the DevLibrary no longer builds against the rest of the library. The alignment and template-format enums now use English member names instead of the Chinese ones. The control still uses the old names in its default-value attributes, its layout switches and its fallback file format. It also still carries its own inline copy of the public key used when validating a licence, instead of the one the rest of the library shares. Please bring the control in line so it compiles, behaves the same, and uses the shared key.

Right now the control refers to HAligns.左对齐, 居中对齐 and 右对齐, and to VAligns.顶端对齐, 居中对齐 and 底部对齐. It uses these in the DefaultValue attributes on HAligh and VAligh and in the two switch statements that place ticketControl inside the panel. The TemplateFileFormat getter also falls back to TemplateFileFormat.二进制文件 when TicketService is null. The enums now carry English names, so every one of these references breaks. I'm mapping them one for one. 左对齐, 居中对齐 and 右对齐 become Left, Center and Right. 顶端对齐, 居中对齐 and 底部对齐 become Top, Middle and Bottom. 二进制文件 becomes Binary. The positioning arithmetic stays exactly as it is: Top = 0, the halved difference for centring, and Height − control height − 1 or Width − control width − 2 for the far edge. Only the case labels change.

The DefaultValue attributes need care. If I map one to the wrong member, the designer stops treating the real default as default. It then writes the property into generated form code or shows it as modified. Left and Top have to stay the defaults, because those match the old 左对齐 and 顶端对齐.

The LicenseFile and LicenseString setters each pass a literal RSA key string to the licence manager. The new TicketServiceFactory already passes KeyMapping.TMSLibPublicKey to the same ValidateLicenseString and ValidateLicenseFile calls. Keeping a separate literal here means two places to keep in sync, and they could drift. I'll point both setters at KeyMapping.TMSLibPublicKey and leave the surrounding logic alone. That covers the LicenseIsRight check, the DevLibException messages and the else branches. I'm not changing what the setters accept or reject, only where the key text comes from.

The using directive for NordaTor.TMS.Expression no longer seems to be needed by this file. Dropping it is the cleaner choice. The attributes still write PropertyAttributeHelper.PropertyOrder, and that name is probably reachable through more than one imported namespace, such as the DevLibrary namespaces. So I'm adding an alias that pins PropertyAttributeHelper to NordaTor.TMS.Common.ControlPropertyManage.PropertyAttributeHelper. The other choice would be to fully qualify every attribute use. The alias is one line and leaves the many attribute sites untouched. I still need to check whether anything else in the file depended on the Expression namespace before I remove it.

Other places that switch on or serialize these enum values need a look too. Templates or settings saved with the Chinese member names as strings would no longer parse by name. Values stored as integers are only safe if the member order stayed the same, and I need to confirm that where the enums are defined. The default branches of both switches stay as they are, so an out-of-range value still takes the existing fallback path.

A test should set HAligh and VAligh to each value and check that ticketControl's Left and Top match the formulas above. It should also check that a fresh control reports Left and Top as its defaults. With no TicketService attached, TemplateFileFormat should return Binary. It is also worth checking that the setters and the factory give the same LicenseIsRight result for the same licence string, so the two paths can't silently diverge.